The local variables in `GetStartStopPoints`, which computes the endpoints of a border edge on the license plate UI control, have unclear names. Nothing about them says which value is the fixed offset of the edge and which are the positions where it starts and stops. Maintainers have to work out the geometry before they can safely change it. The variables should have names that say what each one means, and the drawing should stay exactly the same.

The method works out three values. The first is the line's position across the control: `OffsetStart` for the start edge, or the perpendicular size minus `OffsetStop` for the opposite edge. The second is where the line begins along its length, inset by `CornerRadius + OffsetStart - 1` when there is a start corner and 0 otherwise. The third is where it ends, `dimension - CornerRadius - 1 - OffsetStart` with a stop corner and `dimension` otherwise. For horizontal edges these become (along, offset) points, and for vertical edges (offset, along). The current names share an unclear "telvonex" prefix and hide this roles split. I'll rename them to `edgeOffset`, `edgeStart` and `edgeStop` and keep every expression and both tuple constructions the same.

This is a local rename only, so no callers are affected. The stop inset subtracts `OffsetStart` rather than `OffsetStop`. That deserves its own look, but it belongs in a separate change rather than a readability pass. A test should pin the returned points for every combination of `isHorizontal`, `isStart` and the two corner flags. That confirms the output is identical before and after the rename.